WebDataPoster misbehaves in three ways. The parameterless constructor leaves the content type unset, so requests go out with only "; boundary=ElsalorWebRequest". A synchronous Send swallows network and HTTP errors and returns an empty string, and GotResponse still fires after Error. The response is never closed. Synchronous callers need to see the real failure so they can handle it.

Today contentType starts as null, so DoSend builds a header with a bare boundary and no media type. I give it a default of multipart/form-data, which the parameterized constructor can still replace, and DoSend keeps adding the boundary. In the catch block, every exception goes to OnError no matter how the send was started. Execution then falls through to raise GotResponse with an empty returndata. A blocking caller cannot tell a failure from an empty reply. That is probably why the exception reporter ends up throwing a generic Exception when the server is gone.

I rethrow when o.runAsync is false. A background send has no caller to catch anything, so it still goes through the Error event. It then returns early so that GotResponse is not raised. In finally I clear busy and close the response when it is not null, because it can be null if the request failed. Callers that used Send synchronously now have to catch. The sync branch elsewhere should route the exception to its poster_Error handler, and the updater's empty error handler should report an installation failure. A test should pin down that a synchronous send to a missing server throws WebException.